The tests for the asynchronous last.fm wrapper are inconsistent about how they connect and change stations. Some check whether a connect or channel change actually started and succeeded. Others ignore the result, for example the album cover test never checks its station change or that playback began. A second connect or channel change can also start while the previous one is still running. When a setup step fails, the test breaks later with a confusing error or times out. I want every test to finish any earlier operation before starting a new one, and to check each step explicitly.

Today the private Connect helper calls BeginConnect and then asserts that EndConnect(20000) returns true. It does not consume the ConnectedEventArgs, so each caller has to pull it with Next itself. Channel changes have no helper. Tests call BeginChangeChannel directly and never check its return value. Only the second change in the artist test is preceded by EndChangeChannel. The album cover test discards the ChannelChangedEventArgs and ignores what BeginPlaying returns. So whether a test waits for earlier work depends on which test it is, and a failed setup step surfaces as a timeout in Next or a null track much later.

I want each operation to follow one pattern. First call the matching End method with the 20000 timeout, so any earlier worker of that kind is finished. Then assert that the Begin call returned true. Then return the Success flag from the event that Next delivers. Connect becomes a bool-returning helper built this way, and a matching ChangeChannel(isArtist, artistTagName) helper wraps BeginChangeChannel and EndChangeChannel. Keeping the Begin assertion inside the helpers means a refused start fails right where it happens. Returning Success lets each test say plainly whether it expects the step to succeed or fail. I considered keeping the assertion on EndConnect after BeginConnect. But that only confirms the worker finished, not that login worked. The event is what carries the real outcome, so the End call belongs before the Begin, as a guard. I ignore the End call's result there, because on the first call nothing may have been started yet.

One edge case is the wrong-password check. With the helper returning only Success, the assertion on the failure message "last.fm could not log you in." goes away. The test now only pins down that the second login is refused. That is acceptable for this test, but the message text is then no longer covered anywhere in this file. No other files change alongside this, not even the wrapper's Begin and End handling. I still need to confirm that calling an End method when no operation was started returns promptly rather than waiting out the full timeout. Otherwise every helper call would stall.

After the change, the tests should pin down the following. A good login succeeds and a bad one is refused. An artist station change succeeds and an unknown tag like "polka" is refused. The classical station plays through. In the album cover test, connecting, the "Dial Tone" change and BeginPlaying each have their result asserted before the track info and image download are checked.